In the touch-trail particle script, the saved depth of the first emitter is kept as a boxed object and cast back to float every frame. The temporary vector also has an unclear name. The code should read plainly with the same behaviour: every emitter stays pinned to that depth.

Right now `antZ` is declared as `object`. In Start it takes the boxed `Particulas1.position.z`. When a touch moves an emitter, the position is set from `Camera.main.ScreenToWorldPoint`. The z then gets overwritten through a temporary `ttt` with `(float)antZ`, because the screen-to-world point comes back at the camera's depth. Holding a single float in an object field only adds a box and an unboxing cast, and it hides the type. I'll declare the field as `float` and drop the cast. I'll also rename `ttt` to `posicion`, matching the Spanish naming used elsewhere in the project.

I'm not changing behaviour, so the copy-modify-assign of the Vector3 stays. Transform.position returns a copy, so z can't be set directly. The comment loses the word "Boxed". A quick check should confirm that emitters still follow the finger at the first emitter's z, and that emit toggles as before.